When a method such as write_message_method prompts for a new message, the typed value is refused today. The engine gives the method no workspace of its own that takes the write, so only an empty answer lets the method complete. The user wants the typed message to be set and actually sent to the device, so that reading the device's message afterwards returns it.

Today the workspace setup is inverted. Only a value action of a parent method gets its own ICommitWorkspace wrapping the parent's workspace. Every other action, including a user-invoked method, shares its caller's workspace and handle. So a method's parameter has no method workspace to write into, and a value typed at the prompt is refused. I'm flipping the condition. Every action with a parent workspace handle gets its own method workspace, except a value action of a parent method, which shares its parent's workspace. Cleanup in the action handler must flip to match, removing the workspace only when the wrapper is not a parent's value action.

There is a catch. A method workspace wraps the device workspace as its data source, and WorkspaceBase.Dispose currently disposes whatever data source it was given. That would tear down the device workspace when the method ends. Dispose therefore has to skip a data source that is an IDeviceWorkspace.

The comment in BeginCancelAction should stop saying a user action runs in its caller's workspace. The test should type a message at the prompt, check that the method completes, then read the device's message in a separate run and assert it equals the typed text.